In the cyclic sync torque mode panel, a drive without a torque actual value parameter makes Show fail and leaves every later parameter without auto-update. The panel should skip that missing torque parameter and still auto-update the others, both when showing and when hiding.

Show chains its auto-update steps. The base Show runs first, then position actual value, then torque actual value and the rest. Each step runs only if every earlier one returned true. When the torque parameter is unconnected, AutoUpdateTorqueActualValue returns false. The parameters after it then never get auto-update, and Show reports failure. The hide path has the same chain with false passed in, so it stops at the same point. Some devices simply lack that parameter, and the panel already reports this through IsTorqueActualValueEnabled. That makes the missing connection an expected case, not an error.

I'll guard the torque step on _torqueActualValueConnection being non-null in both chains. I won't change the return of AutoUpdateTorqueActualValue, because other code may rely on it. The summary comment needs to note the skip. Tests should cover a null torque connection: Show returns true, the later parameters still get auto-update, and hiding still reaches them. A connected parameter that fails should still break the chain.